When a reading or error percentage is typed with a decimal comma, as a Russian-locale keyboard produces, the site and sample forms can silently take the wrong number. "2,5" is read as 25 instead of being rejected. The dose calculation and saved weights then look plausible but are off by an order of magnitude or more. Input with a comma should be refused in the same way as any other unparsable text, so the user sees the reset or error path and not a quietly wrong value. This applies to the add and edit pages for sites and samples.

Today the dose calculation on this page reads eleven entry fields (v1 to v5, hi, hic, ht, hv, hnp, hvl) with double.Parse and the invariant culture, then builds a Dose from them together with d.Text. Any exception drops into the catch, which sets the result fields to "0" and the default unit. The comment above the parsing already admits the problem: a decimal comma "fails or misreads". The misread is the real danger.

The cause is the default number style. The overload that takes only a format provider uses Float plus AllowThousands. In the invariant culture the group separator is a comma, so "2,5" is taken as a grouped integer and parses as 25 with no exception. The catch never runs, and the user sees a computed average and uncertainty built on a value ten times too large. The sibling pages have the same flaw. SiteEdit parses the same eleven fields, and SampleAdd and SampleEdit parse Weight. Their comments claim that "2,5" throws, but with the current style it does not.

I considered two other fixes. One is to parse with the current culture. That would make the result depend on the device locale and would break dot input on a Russian device. The other is to swap commas for dots before parsing. That fixes the convenience problem, but it quietly redefines what valid input is across four pages, and it is a larger behaviour change than this bug calls for. Passing NumberStyles.Float explicitly keeps the invariant, dot-only contract that the comments describe. It only removes thousands grouping, so a comma now throws and reaches the existing catch, or the error path on the sample pages. I will apply the same style at every call site on these four pages so they stay consistent. I will also reword this page's comment to say a comma fails and to mention that group separators are not accepted.

On edge cases: Float still allows leading and trailing whitespace, a leading sign, a decimal point and exponents, so "1e3" and " 2.5 " keep working. Input such as "1,000", which used to become 1000, now throws. That is intended, because it is ambiguous for these users. Empty-field handling on the sample pages stays as it is, since the IsNullOrEmpty guard comes before the parse. On this page an empty field still throws and resets the results, as before. The NaN-to-"0" display logic after the Dose is built is not affected.

A test should pin down three cases. "2,5" in any reading must lead to the reset, with the fields at "0" and the default unit, and never to a result of 25. "2.5" must still parse to 2.5. An exponent form must still be accepted. For the sample pages, a Weight of "2,5" must take the error path and not save 25.